The game language picked in the settings window is lost when the game restarts. The global player data saves the rating and the unlocked modes, but not the language, so every start falls back to English, even though the settings window says a language change shows after a restart. The chosen language should survive a restart, and older saves should still load and default to English.

GlobalPlayerData holds GameLanguage, but the save writes the settings, the rating flag and the unlocked game modes, not the language. The load resets the rating and the modes and then reads them only when the version is at least 1. The language is never written, so it stays at its English default after every start. I'll add the language as a trailing byte after the unlocked modes and bump version from 1 to 2. In load I'll set GameLanguage to ENGLISH along with the other resets, then read the byte only when _version is at least 2. That way version 0 and version 1 saves keep loading, and any of them can stop early with sane defaults. A byte is enough, the same as the game modes.

Locale caches its strings once, and GameLauncher probably touches it before or during LoadData. So Locale needs a way to drop the cache, and the launcher should call it after loading the global data, so the strings come from the saved language. EngineTest should set the language to English and reset Locale, so tests don't leak language into each other. A test should pin down that choosing Russian in the settings takes effect only on the next start: the label reads "Язык" then, even though the running session keeps the old strings.